On the recovery predictions form, the marker-size button beside the rates chart does nothing when clicked. The other marker-size buttons already prompt for a size and apply it to every chart. The rates button should behave the same way, so users can resize markers from any chart.

btnMarkerSizeWOR_Click in frmDPRecPreds handles clicks from btnMarkerSizeWOR, btnMarkerSizeWORE and btnMarkerSizeERates. Its summary says the handler updates every chart, not only the one next to the clicked button. It starts from the saved setting, so a zero or negative entry resets every series to the stored size. btnMarkerSizeRates is not in the Handles list, so clicking it does nothing. Probably nothing else subscribes it, but I still need to check the designer file and any AddHandler calls for a second subscription, which would make the prompt appear twice.

Writing a separate handler would duplicate logic that already covers all charts. Since the handler never reads sender, adding btnMarkerSizeRates.Click to its Handles clause is enough. The summary says "All three buttons", so it has to change to four. A test should confirm that clicking the rates button shows the prompt once. It should also confirm the chosen size reaches all charts, and that Cancel or a non-positive entry behaves the same as for the other three buttons.